In the folder window, most commands only work from the right-click menu. The File, Edit and View menu-bar entries, the Show/View alternatives and the Copy, Cut, Paste and Delete toolbar labels do nothing when tapped. Paste fails outright instead of copying or moving the item. Opening a file with no known program shows the Open With panel, but that panel is not tied to the window it came from. Every entry point should behave exactly like its right-click counterpart, and paste should copy or move the item, so the window works as it appears to.

Each command handler in the folder window handles only its context-menu item. For example, mnuDetails_Click handles mnuDetails.Click, mnuCopy_Click handles mnuCopy.Click, and mnuDelete_Click handles mnuDelete.Click. The other controls that offer the same commands are never connected to anything. These are the menu-bar items such as mnuEditCopy, mnuFileDelete and mnuViewLargeIcon, the mnuShow* items, and the lblCopy, lblCut, lblPaste and lblDelete labels. ValidateMenu, in the other half of the partial class, already enables and disables the File and Edit items it names and the labels alongside the context-menu items, so the window treats them as the same commands. Tapping them still has no effect.

I will add those controls to the Handles clause of the matching handler instead of writing new handlers that forward to the old ones. That keeps one body per command. Details, Small and Large will then always set both ContentList.View and the matching default-view radio button in mySettings, whichever entry point is used. The labels are ordinary controls with a Click event, so the same clause covers them. Handlers such as mnuCopy_Click and mnuDelete_Click read ContentList.FocusedItem without a guard. They rely on ValidateMenu disabling the commands and the labels when nothing is focused. For the labels I still need to check that a disabled label really suppresses Click on this platform, which I expect it does.

Paste fails for a separate reason. myPasteOperator is declared WithEvents with no instance, and I find nothing here that assigns one. Paste ends with myPasteOperator.RunWorkerAsync, so it hits a null reference after showing CopyingDialog. Declaring the field "As New" creates the BackgroundWorker with the control. Because the field is WithEvents, myPasteOperator_DoWork is connected to it without extra code, which is simpler than creating the worker in a constructor or the designer. Once the worker runs, I need to check the completion side, meaning that CopyingDialog is hidden and the folder is reloaded. I also need to check what a second paste does while the first is still running.

The Open With issue comes from the activation path in ContentList_ItemActivate. When a file has no known program, that path sets FileAddressToBeOperated, calls DisablePaste and shows myOpenWith, but it never sets MyParent. mnuOpenWith_Click does set MyParent = Me, and its comment says the activation path does not. So after a double-tap, the panel probably refers to whichever folder last used the menu, or to no folder at all, and anything it does afterwards in its parent could land in the wrong window. Setting MyParent = Me before showing the panel makes both paths the same, and I will update the comment in mnuOpenWith_Click to say so. I am not unifying the file lookup in the two paths. mnuOpenWith_Click still searches MainForm.theFiles by name and keeps the earlier address if nothing matches.

The extra Handles entries only compile if each of those controls exists in the designer half of the class and is declared WithEvents. ValidateMenu refers to the File and Edit items and to the labels by name, and the new tests use mnuShowSmall and mnuViewLargeIcon, so they should all be there. I will still check the mnuView*, mnuShow* and mnuEdit*/mnuFileNew* names one by one.

Tests should drive each alternative entry point and check its effect. mnuShowSmall should give View.SmallIcon and check rdbDefaultViewSmall. mnuViewLargeIcon should give View.LargeIcon. mnuDetails should still give View.Details. For editing, a copy through the Edit menu or the toolbar label followed by a paste should produce the file in the target folder, and a cut should move it. A test that activates a file with no known program should check that the Open With panel's MyParent is the window it was opened from.